In the knife-throw clip, the wind-up and the release each build a rotation of the chest around the vertical axis, but the local holding that rotation has an unclear name, `rot2`. Readers can't tell what it is or why there would be a "2". Give it a name that says what it does, so the chest-twist logic is easy to follow, without changing any behaviour.

In two places, `ThrowKnifeClip` builds a yaw-only quaternion. One is `Quaternion.Euler(0, 75f, 0)` during the wind-up. The other is `Quaternion.Euler(0, -90f, 0)` in the later block, whose comment describes it as the opposite rotation so the chest twists forward through the throw. Each result is multiplied onto `Quaternion.LookRotation(totargetyim, Vector3.up)`, fed into `mat.SetTRS` at the chest position, and used to rotate `Vector3.forward` into the new `totargetyim` force direction. Both locals are called `rot2`, which suggests a second rotation that doesn't exist and hides the intent. That intent is to twist the chest away from the flattened target direction, then back through it.

I'm renaming both to `twist`, which matches the existing comment's wording. The two declarations sit in separate blocks, so reusing one name causes no shadowing conflict, just as `rot2` didn't. I'm leaving the angles, matrix setup, force magnitudes and offsets untouched, so the physics stays identical. Nothing else refers to these locals, so no other code needs to change. A test, if any, would only need to confirm that the forces applied to `guy.chest` are unchanged for a given target.